AppLevelEnum has picked up extra values (LocalCuts, WindowsUser, Branch, Minitstry) next to Down, Middle and Top, and checks across the app compare against them inconsistently. Which screens offer run-as options, file filtering and period closing depends on these stray names. The enum should describe only the three real levels, and every check should use them.

The enum's documented meaning is the reporting tree: Down is primary, Middle is intermediate and Top is federal. Alongside those it carries special roles that code compares against. In this dialog, IsVisibleRunAsOptions hides run-as options for Branch. The two places that filter the file list show only administrators' and own-branch files unless the level is Minitstry. The intent behind both is clear. Run-as makes sense only when there is a subordinate member to act for, which rules out Down. The unfiltered view belongs to the federal level, which is Top. So I map Branch to Down and Minitstry to Top, then drop the extra values from the enum instead of keeping aliases. The name is persisted in the user file, tree scripts and Help.config, so each level should have exactly one spelling.

Other checks have to follow. The wizard's run-as check uses WindowsUser and becomes Down. Period closing in the incoming view uses LocalCuts in both the visibility property and canClosePeriodCommand, and becomes Top. A help test that relied on Branch having no HelpItems needs a value that names no level. Stored files or scripts still holding the removed names probably need a look.